In the gesture matcher's endpoint check, the variable that holds the input gesture's last point is named pt2Gesture, while its counterpart on the candidate is pt1Candidate. This makes the first-with-first, last-with-last comparison harder to read and check. The name should match the pairing so the check reads plainly. Behavior must not change.

Right now, for each candidate cloud, the code takes the first and last points of the cloud and of the input gesture. If either pair is farther apart than CLOSE_ENOUGH, the cloud is rejected with a score of Double.PositiveInfinity. The candidate's last point is pt1Candidate, but the gesture's last point is pt2Gesture. Both carry the comment "pt index N-1". The "2" makes it look like a third point or an off-by-one, and a reader has to stop and confirm the condition really compares last with last.

I'm renaming pt2Gesture to pt1Gesture, both where it is declared and where it is used in the distance check. That makes the 0/1 pattern symmetric across candidate and gesture. I'm keeping the short index-style names instead of switching to something like lastGesture, so they stay consistent with the neighbouring pt0 names. Logic, threshold and the infinity score all stay as they are. An existing matching test should still pass unchanged. The useful one to check is that a gesture drawn in reverse still gets an infinite score.